GameScene tests reach the game by loading Copyright and writing the equipped weapon path into saved data by hand, because MainMenu was not available. Now that MainMenu exists, these tests should arrive as a player does, with MainMenu's gear items setting the equipped gear.

Today StartRun loads "Copyright", assigns "Prefabs/Weapons/IonCannon" to GearSavedData.EquippedWeapon, runs the optional saved callback and then loads GameScene. The hard-coded weapon path copies what MainMenu's gear item would set, so if MainMenu's defaults change, these tests keep passing on a state no player reaches. It also skips any other gear path MainMenu sets. The doc comment says this is a stopgap until MainMenu is present.

I'll load "MainMenu" instead, deactivate the "BetaCenter" object so the expiry check doesn't block the menu, and set SettingsSavedData.TutorialDone to true so the menu doesn't divert to the tutorial. Then I run one Host.Frame so MainMenu's startup runs and its gear items write their paths. The saved callback still runs after that, so a test can override the defaults before GameScene loads. This follows how the new GearTests Shop helper enters MainMenu, except that Shop also sets MenuTutorialDone and runs its callback before the first frame. Existing GameScene tests should keep passing with an IonCannon-equivalent loadout. That probably needs a check that MainMenu's default weapon is still IonCannon.